Creating a flat currently captures the dark frame with lights off at an exposure found by auto-exposing toward the flat target. With no light, that search is pointless and can run long. The dark should be captured at the camera's shortest exposure instead.

Right now CreateFlat sets SelectedLight to LightType.None and then calls ImageCapture.FindExposure(ImageCaptureViewModel.FlatTarget) to get the exposure for the dark. With every light off, the frame can probably never reach half the pixel range. So the search either climbs to some long exposure or ends wherever its limits stop it. That gives an exposure that has nothing to do with the flat and may be slow. What the dark should record is the sensor's offset or bias with no light, and the shortest exposure gives exactly that, fast and the same every time.

I'll pass ImageCapture.ExposureMinimum divided by 1000.0. The division suggests the minimum is kept in different units from what CaptureFrame takes, probably microseconds versus milliseconds. I still need to check that against FindExposure's return units. I'll also update the doc comment to say the dark uses the shortest exposure. The flat's own FindExposure call stays as it is. A test should check that the dark capture gets the minimum exposure and that FindExposure runs only for the lit flat.